When an enemy dies, its later Despawn event is ignored. After the first Died, nothing else the enemy sends is handled. A boss that dies and then asks to be despawned probably stays out of its pool. Every Despawn event should return the enemy to its pool, even after death, so pooled enemies get recycled correctly.

Today EnemyDespawn keeps a gone flag. It is cleared in Init and OnFastInstantiate and set on the first Died or Despawn. EnemyEventsHandler returns early for every event once the flag is set. The comment says the flag exists because late hits raise Died again. But it also blocks a Despawn that follows a Died. For a non-boss, Died calls Blow, so the swallowed Despawn may not matter. For a boss, Died takes the other branch, and the Despawn that should call ReturnToPool is probably dropped. I could make the flag block only repeated Died events. Instead I am removing it entirely, so both Died and Despawn are handled every time they arrive.

The cost is that a repeated Died now reaches the handler again. For a non-boss that means Blow runs again. I still need to check that Blow and the pool tolerate a second call, or that the Enemy side no longer raises Died twice. A test should kill a boss, then raise Despawn, and assert it goes back to its pool. A second test should raise Died twice on a normal enemy and check it is not returned to the pool twice.